Reports that have no stored procedure of their own fail when their table is requested from a stored procedure, because the command is built from an empty procedure name. Such reports should run the procedure that is generated for them by report name, so they produce data instead of erroring.

Right now GetReportTableFromStoredProcedure builds its SqlCommand directly from Report.StoredProcedure.Trim. When a report definition leaves StoredProcedure blank, the command text is empty, and execution fails. If the value is Nothing, the call to Trim itself throws. Reports like this are meant to run the procedure that CreaProcedimiento generates, named usp_RPT_ followed by the report name. So the fallback name already exists by convention; it just is not used here.

I can resolve the name inline at construction time. When StoredProcedure is null or whitespace, I use "usp_RPT_" & Report.Name.Trim; otherwise I keep the trimmed procedure name as before. Checking with IsNullOrWhiteSpace covers Nothing, empty and blank strings alike. Report.Name still needs a check that it is always populated, and that the generated procedure really exists before such a report runs. A test should cover three cases: a report with a blank procedure calls usp_RPT_<Name>, a report with a procedure still uses it unchanged, and a Nothing value no longer throws.